In StoryPageController, the loop that creates a game object for each story node and the loop that lays those objects out in the dialogue panel use cryptic local names: m_tmp, p_tmp and n_tmp. They give no hint of what each variable holds, which makes the layout and instantiation logic harder to read and review. Rename these locals to descriptive names so the code explains itself. Behaviour must stay exactly the same: same parenting, scale, node assignment, list contents, label widths and positions.

In the instantiation loop, each iteration clones the prefab into m_tmp. It fetches the StoryNodeGameObject component into p_tmp, parents it under pl_dialogue, and resets its localScale to one. It then assigns the matching StoryNode from storyNodeList to myStoryNode and adds the component to storyNodeGameObjectList. The layout loop starts currentY at 0 and walks that list with a local n_tmp. For each entry it sets lb_message.width to 40 less than the panel width, places the object at half the panel height minus currentY minus half the label height, and advances currentY by the label height plus gap. None of this is wrong. The only problem is that the temporary names hide what the values are.

I'll call the instantiated clone nodeGameObject and the component storyNodeGameObject. Because the layout loop handles the same kind of object, I'll use storyNodeGameObject there as well. The two loops are separate scopes, so reusing the name causes no clash. I considered folding the two loops together or caching the component differently. I'm keeping this a pure rename so the change is easy to verify and carries no risk of altering the order of width assignment and positioning.

No other file should need to change, because these are method locals. I still need to check that storyNodeGameObject doesn't shadow a class field in this controller. Any test or manual check only has to confirm unchanged behaviour: nodes are created in list order with myStoryNode set, and the vertical positions and label widths match what they were before.